Every training test in the games test suite ends with the same block of steps: read the shown score, tap OK, check the scene unloaded, and check the server cleared the sport and paid out the right books. The copies are drifting and make the tests hard to read. I want each test to state only what differs: the scene, the reward item, the rate, and any expected score.

Right now the pole vault training test reads scoreText with ShownNumber and asserts it is 23. It taps OKButton with ResultOKButtonEvent and asserts PoleVaultTraining is no longer loaded. Then, under server.State.Sync, it checks that Progress.TrainingSportInPlay is 0 and that the player holds ITE1410 in the quantity TrainingBooks(score, 180). Badminton, archery, football, rowing, synchronised swimming and trampoline each repeat this, with only the scene name, item ID, rate and score check changed. A shared helper on the test base takes those three values, runs the steps, and returns the score. Tests that check a specific score, like 23 here, 432 for swimming, or score > 0 for rowing, assert on the returned value.

I return the score rather than passing an expected value in, because some tests expect nothing and rowing only checks that the score is above zero. The order has to stay the same: read the score before tapping OK, and query the server under the lock. Tournament start-up gets the same treatment in its own helper. These refactored tests are the check that the behaviour is unchanged.